The storage location directory commands pass their access-control command IDs as bare string literals, such as "10210" and "12001", in their constructors. Nobody can tell which permission a command is checked against, and a typo would go unnoticed. The IDs should be referenced by meaningful names.

This evaluator command's constructor hands the literal "10210" to its base as the command ID, next to the source and storage-location path bindings. Its siblings in the StorageLocationDirectoryCmd namespace do the same with "12001": Update, UpdateMany, Include, Exclude, UpdateGenEvalBase and the orphan-correction command. The literals say nothing about what they guard. They can also drift from whatever the server side uses for user access control.

I'll import Syretec.General.UAC and refer to DocMgmtCommandIDs.STORLOC_EVAL here, and STORLOCDIR_UPDATE in the siblings, so every command shares one definition. I'm not inventing per-class constants, because the same ID is reused across many files. I still need to confirm that STORLOC_EVAL resolves to "10210" and STORLOCDIR_UPDATE to "12001", and that the constants have the type the base constructor expects, so permission checks behave exactly as before. A test should assert that each command still reports the same command ID it did with the literals.